The field accessors on `WindowsInputManager.BridgedJoystick` no longer build. The other part of that partial class now declares its field-info pointers under different names, but this file still refers to the old long, unreadable names. The `Platform_SDL2_Base` import at the top also fails in its current form. I want every property getter and setter on `BridgedJoystick` to resolve against the declared pointers, and the file to compile. Each property must still read and write the same native field it does today, because a wrong offset would quietly corrupt joystick state.

Each property on `BridgedJoystick` finds its native field the same way. It takes the object's base pointer from `Il2CppObjectBaseToPtrNotNull`, adds the offset that `il2cpp_field_get_offset` returns for a static field-info pointer, and reads or writes at that address. The int, `Guid`, `ConnectionDetails` and `PidVid` fields use a plain copy-out or store. The string fields and the `ButtonLayout` reference go through `il2cpp_gc_wbarrier_set_field` so the collector sees the new reference. Every getter and setter names its pointer directly, using identifiers such as `NativeFieldInfoPtr_TCKPHgRCdjrQPorpBlBZthadYLqE`.

The other half of the partial class now declares those pointers as `FieldInfoPtrOne` through `FieldInfoPtrThirteen`, followed by more descriptively named ones such as `FieldInfoPtrSlotIndex`. None of the names this file uses exist any more, so every accessor breaks. The fix is to point each accessor at the ordinal name that replaces its old pointer. Properties take the ordinals in the order they appear in this file, so the first int property uses One and the last `Guid` property uses Thirteen. I could add aliases that re-expose the old names, but that keeps two names per pointer, and the unclear names are what the other file moved away from. Editing the references is simpler.

The risk is a mismatch. A pointer that resolves to the wrong native field still compiles and still returns a number. An int read at a `Guid` offset, or a string pointer stored over a struct, would only show up as wrong values or a crash much later. Before finishing, I need to check that the static initializer in the other part assigns each ordinal pointer to the native field the old name stood for. The readonly pointers are probably assigned there. I also need to check that the getter and setter of every property use the same pointer. The string and object setters compute the address inside the barrier call rather than in a separate `__pointer` line, so each of those needs its own look.

The import is the second problem. `Il2CppRewired.Data.Mapping.HardwareJoystickMap.Platform_SDL2_Base` is probably a type rather than a namespace, and a plain `using` directive rejects that. Turning it into `using static` brings that type's nested types into scope, which is probably what unqualified names like `ConnectionDetails` or `ButtonLayout` rely on. I still need to confirm which type actually supplies them, and that `Il2CppRewired` or `Il2CppSystem.IO` does not introduce a clashing name.

Nothing else in this file should change. The offset lookup per access, the write barrier for reference fields, the null check on the object getter, and the by-value struct reads all stay as they are. The other part of the class declares pointers with no counterpart here, such as `FieldInfoPtrSlotIndex` and `FieldInfoPtrVendorId`, and I leave those alone. `PlatformInputManagerProxy2` gets the same rename treatment with its own names, and each of its renamed references needs the same per-field check.

A test should do a round trip on every property. Set a distinct value through the setter, read it back, and confirm the value at `base + il2cpp_field_get_offset(pointer)` matches the offset of the intended field looked up by name on the native class. For the string and `ButtonLayout` properties, it should also check that assigning null clears the field and that the getter then returns null. For the `Guid` and struct properties, it should confirm that changing a returned copy leaves the stored value unchanged until it is assigned back through the setter.